In CatcherPlantAction, a caught coconut does not sit properly in the plant's mouth. Its position under the head bone shifts with the head's current orientation instead of staying at a fixed spot. Separately, the idle bob's random stagger only ever varies along one axis. The coconut should sit at a consistent mouth position, and the bob should stagger on all three axes.

When the plant feeds a coconut into its mouth, the code parents targetCoconut to headBone and then sets its localPosition from -headBone.transform.right and headBone.transform.up. Those are world-space direction vectors, but they are assigned in the bone's local space. So whenever the head bone is rotated relative to the world, the offset ends up rotated twice, and the coconut drifts away from the mouth. The existing comment already admits this mismatch. The offset is meant to be along the bone's own axes, which in local space are simply Vector3.right and Vector3.up. I keep the same 0.11 and 0.18 magnitudes. Converting the world offset with InverseTransformDirection is another option, but it would still be the same fixed local vector, so using local constants directly is clearer. The bone's scale still applies to localPosition, which I probably accept as intended.

In the bob block, stagger.x is assigned three times, which looks like a copy-paste slip. stagger.y and stagger.z stay zero. I assign the random value to y and z as well, so each sine and cosine phase gets its own jitter. I leave the rest of the bob formula alone.

A test should check that, after feeding, the coconut's localPosition equals (-0.11, 0.18, 0) whatever the head's rotation is. It should also check that stagger.y and stagger.z can be nonzero.